Disconnecting the TBEN-S device leaves the polling worker running, so a later Connect starts a second one. Failures are also not always logged: an "ERROR :" result is recognised only when it appears at the very start of the result text. Both should behave correctly.

In the Disconnect branch of the connect button handler, the code only calls tbens2.disconnectDevice(). The Comm TBEN-S polling worker keeps running, and Connect starts another, so two pollers end up on one link. Closing the form already stops the worker before it drops the link. I'll do the same by calling stopCommTBENS2() before disconnectDevice(). The UI should still switch back only when the library reports the link closed. A test should disconnect and then wait until the alarm text shows "Stop Comm TBEN-S Service".

Both RunWorkerCompleted handlers, the log service and the Comm TBEN-S service, check IndexOf("ERROR :") == 0. A result with a prefix before that marker is never logged as an error. Using >= 0 matches the marker anywhere in the text. The worry is a false match on a normal result that happens to contain the phrase. That seems unlikely, but I still need to check the result strings. The per-channel logging and unknown-error-code fixes belong to another file.